In the ladder compiler, the code that turns a quoted character operand into a character keeps the parsed hex value in a local named `num`. That name says nothing about what the value means. Rename it so the code reads as a character-code conversion, with no change in behaviour.

The block trims single quotes from `tmpMnemonic.Operand`. A comment says a two-character value that starts with '0' followed by a digit keeps that digit, so "05" gives '5'. In the other branch, the operand is parsed as hexadecimal with `Int32.Parse` and `NumberStyles.HexNumber`, and the result goes through `Convert.ToChar` into `outData[i]`. The local that holds that parsed value is called `num`, which hides the fact that it is a character code. I want to rename it to `charCode` at its declaration and at both places it is used.

This is a rename only. The parse call, the conversion and the surrounding catch stay as they are, so no other file needs to change. Being a local, it cannot be referred to from outside its enclosing block. Any existing test of operands such as a two-digit hex value should still produce the same characters.